ProfileCanonical verifies a TCP profile's revision by hashing the profile itself. It keeps its own copy of the serializer settings and the SHA-256 hex formatting, duplicating what TunnelConfiguration does. If the two ever drift, valid profiles would be rejected as having the wrong revision. The revision check should use exactly one hashing routine, the one TunnelConfiguration already uses.

Right now the revision check in ProfileCanonical builds the canonical dictionary and drops "profileRevision". It then serializes the dictionary with a private HashOptions (not indented, UnsafeRelaxedJsonEscaping) and compares the revision against "sha256:" plus the lowercase hex of SHA256 over the UTF-8 bytes. That matches TunnelConfiguration.HashCanonical today, but only by copy. The doc comment already says it hashes "the way TunnelConfiguration hashes a profile", so the duplication is a maintenance trap: a change to the encoder or prefix in one place silently breaks revision checks in the other.

I could move the hashing into a shared helper, but TunnelConfiguration.HashCanonical already exists and accepts an object. Widening it from private to internal and calling it with the canonical dictionary is the smallest change. After that, HashOptions and the Cryptography and Encodings.Web usings in this file are dead, so I remove them. The behaviour should be identical. A test should pin down that a profile whose revision was computed by TunnelConfiguration validates here. It should also check that any change to a field other than profileRevision makes the check fail.